The ServicePoint tests check the workbook reader on its own as well as the plug-in that mainFileProcessor.HandleExcelFile loads. That ties the suite to the reader's internal method and the exact shape of the DataSet it returns. Any rework of the reader breaks a test even when the CSVs users get are unchanged. The tests should cover what the plug-in produces from a workbook, not how it reads one internally.

Today AWorkbookReadGivesEverySheetWithItsHeaderAndValues builds a ServicePointExcelToCSVConverter and calls getDataSetFromExcelFile on ServicePoint.xlsx. It asserts the eleven sheet names in order, with "'Case Mgr'" quoted as the reader names it, and "Client Uid" as the first Client column. It also checks three client rows, a Date of Birth(893) of 1980-01-02 in the first row, DBNull in the second, and Number_in_Household of 2.0. Every one of those is a detail of the intermediate DataSet. The file's next test, AWorkbookBecomesClientPovertyCaseAndServiceCsvs, already takes the same workbook through to the client, poverty, case and service CSVs, which is what callers depend on. I am dropping the reader test and trimming the class summary so it no longer claims to cover the workbook read. Keeping the test and loosening its assertions would still pin an internal call.

The risk is losing coverage of the awkward cases: a real date, a blank date becoming DBNull, and a numeric household count. Before deleting, I need to check that the end-to-end test's expected CSV content reflects the 1980-01-02 birth date and the empty one. If it doesn't, those expectations belong in that test's CSV assertions rather than in a DataSet check. This follows the same direction as the other test classes, which now drive behaviour through menus and dialogs rather than by calling helpers directly.